When paying with points (积分券) in the other-payment window, the points come off the member's card on the member platform first. If posting the payment to the stay's accounts is then refused, for example because the stay was checked out in the meantime, those points are lost. They should go back to the card.

In OtherVM's save path, I build a THAccounts and call HotelConnect.OtherHAccounts, show the result, and treat anything other than Constants.SUCCESS as failure. On that failure branch I only roll back the local Zsk, Qtsk and Ye totals. The member-platform deduction made earlier for a points payment is never reversed. On top of that, if OtherHAccounts throws instead of returning a message, the whole handler fails before any rollback happens.

I will wrap the OtherHAccounts call so that an exception becomes the result message. That way the refusal flows through the same display and failure branch. In that branch, when IsIntegrafailure is set, I call HotelConnect.ChangeMemberPoint with the order number, card number and _money × 100 as the 退货 type to refund the points. The factor of 100 probably needs to match how the deduction was made, so I should check that. A test should check out a stay, run SaveHandle with IsIntegrafailure on a card holding 10000 points, and assert that SaveHandle returns false and the card still reads 10000.